The placement overlay no longer agrees with the refusal codes and unit kinds that the host and the placement preview now use. Because of this, the hover message can be wrong. A builder target that the tool disallows shows an unrelated ammunition reason. Extraction refusals on unsurveyed ground are not suppressed. The player's builders never get range rings and never refresh the painted map when they move. The painted survey also needs a per-anchor colour: the largest footprint class that fits, or the ground verdict, with a distinct colour for fitting ground that the placement rules still refuse.

The overlay compares against names that no longer describe what the authority and the preview return. The simulation now refuses a mineless extractor with NoDeposit and an over-share claim with DepositShareFull. The overlay's unsurveyed suppression still tests ExtractionUnsupported and MineralSpotOccupied. The hover check treats anything other than Accepted as a reason, but the preview documents success as the zero value and now returns Ok. When BuildTargetAllowed vetoes a target, the overlay reports InsufficientAmmunition, a reason that has nothing to do with placement. The builder-side code in the simulation uses NoBuilderInRange for exactly this meaning, so I'll use it here too. The tooltip will then match what the host would say.

The unit kind has the same kind of mismatch. The preview now picks builders with UnitKind.GroundBuilder. The overlay still filters on UnitKind.Builder in two places: the paint hash and the ring list. That hash exists so that a builder moving inside its cell still repaints the range rules. If the filter never matches, the painted rules go stale while the builder moves, and no 60-metre builder ring is ever drawn. Both filters move to GroundBuilder. I also need to check that the rest of the file and its callers have no leftover uses of the old names.

The painted survey needs a single place that turns a PlacementSurveyCell into a colour, so I'm adding a small function that takes the cell and the paint job. In fit mode it walks Classes and the cell's Results together, bounded by the shorter of the two. It returns the colour of the first class whose result is PlacementResult.Ok, so Classes must stay ordered largest first. If none fit, it returns FitNone. Otherwise it reads Results[0]. Ground that fits is checked again against the captured _paintPreview with the job's kind, the anchor and the rotation, passing PlacementResult.Ok as the ground. If that check does not return CommandResult.Ok, the anchor gets RuleFails; otherwise it gets Valid. NotLand, Lava, TooUneven and Occupied map to Water, Lava, Uneven and Taken. I could fold the rule check into the survey itself, but the survey only knows about ground. The rules depend on credits, tech and builders, which change far more often, and re-checking per tint reuses the preview the overlay already holds.

Several edge cases matter. A cell with an empty Results array gets no tint outside fit mode, so excluded anchors stay clear. Any result the switch does not list also gets null rather than a misleading colour. When no preview has been captured yet, fitting ground shows as Valid. In fit mode, an empty Results array falls through to FitNone, which is deliberate: nothing fits there.

Tests should pin down these cases. An unsurveyed hover that yields NoDeposit or DepositShareFull leaves HoverReason null. A vetoed builder target reports NoBuilderInRange even when the preview accepts. A GroundBuilder belonging to the player produces a ring and changes the paint hash when it moves within its cell. The tint should give the first fitting class's colour, FitNone when nothing fits, RuleFails for fitting ground that the rules refuse, and null for an empty result.